The time-window parsing in the view module declares local strings named `FromString` and `ToString`. The second name shadows the inherited `ToString` method, and both break local camelCase naming. A nearby enum comment also refers to an internal "part 029" label that means nothing to readers. The code should read cleanly, with no change in behaviour.

The parsing loop takes an entry such as "[20:26-06:26]" and slices it around the first '-'. It puts the start text into a local called `FromString` and the end text into `ToString`. Each is then split on ':' to get hour and minute, and a missing minute defaults as the comment describes. Naming a local `ToString` hides the inherited `ToString()` method inside that scope, which is confusing and could trip a later edit that means to call the method. `FromString` is also PascalCase, while the other locals (`perSplit`, `fromHour`, `toMinute`) use camelCase. I'll rename the two locals to `fromText` and `toText` and update their two uses in the `Split` calls.

The Substring arithmetic stays the same: start at index 1, take up to the '-', then from after the '-' to one before the closing bracket. Parsing behaviour therefore cannot change. The other edit is a comment on the state enum above `PreAlarm` and `BlockedArea`. I'll drop the "(part 029)" reference and keep the explanation of what those states mean. Since this is purely a rename, existing tests on time-window parsing should pass unchanged. If none exist, a test worth pinning down is that "[20:26-06:26]" yields 20:26 to 06:26 and "[10-14]" covers 10:00 to 14:59.